Message-box calls in the ObroTia forms reach FormMesaj through several different prefixes: Kutuphanem.FormMesaj, ObroTia.Kutuphanem.FormMesaj and ErpEntityLibrary.FormMesaj. Some calls even mix two of them in one call. The project needs every message box and its MesajTuru value to come from a single FormMesaj, so there is one consistent dialog that can be maintained.

In this file there are two places that show errors. One is the inactive-account check, which fires when Aktifcari.Aktif is false and then returns. The other is the catch around reading the cari account. Both call Kutuphanem.FormMesaj.ShowBox and pass Kutuphanem.FormMesaj.MesajTuru.Hata. Some other forms use ErpEntityLibrary.FormMesaj, and some pair the ObroTia.Kutuphanem ShowBox with an ErpEntityLibrary MesajTuru value. So which dialog appears, and whether a given enum value belongs to that overload, depends on the form. I point both calls at ObroTia.FormMesaj, including the MesajTuru argument. I keep the text, titles, durations (9999 and 3) and Color.Red exactly as they are.

Call sites elsewhere that use the bare FormMesaj name still need a look. It depends on their using directives whether that name resolves to the intended type. ErpDil.Cevir is moving to ObroTia as well. A build is the main check here, and a test should confirm that the inactive-account message still appears and the return still happens.